Exporting the version check results offers an "Excel File" (.xlsx) save, but the file written does not seem to be a real Excel workbook, so the name and extension mislead users. When saving fails, nothing happens and the user is not told. Label the export honestly and report failures.

The export handler in VersionResultsWindow opens a save picker with DefaultExtension "xlsx" and one "Excel File" choice, then writes the file inside a ContinueWith lambda. The writing code appears to produce plain tab-separated Unicode text, not an xlsx package, so Excel would likely reject the file or warn about it. I could make the writer emit a real workbook, but that needs a spreadsheet library for a simple export. I would rather label the output honestly as "Unicode Text (tab-separated)" with a .txt default, which Excel still opens.

The second problem is that the continuation's task is never observed. If the path is locked or the write throws, the exception disappears. I can chain a further ContinueWith with OnlyOnFaulted and report GetBaseException().Message. That continuation runs on a pool thread, so the dialog must be posted through Dispatcher.UIThread, which means importing Avalonia.Threading. A faulted picker task also ends up here, because reading its result inside the first continuation throws. A test should check the .txt default and that a write to an unwritable path shows the "could not be saved" message.